The form classes carry short, opaque names: Ugd for the upgrade dialog, Rcd for the code generator, Grx for the regex tester, Srg for the rule editor. The tests mirror them with variables like ugd, rcd, grx and srg. Anyone reading a failing test or the form code has to work out which window is meant. The forms should have descriptive names, and the tests should read in terms of those names, so the suite documents itself. Behaviour must not change.

The upgrade test builds the dialog through its constructor with a bool argument. It looks up the btnUpdate control through a small Button helper. It checks whether the button is enabled and what its text is after a newer or an older version is announced in test-version.txt. A second case does the same with Gv.A16 set, inside a try/finally. None of that logic needs to change. The only problem is readability: Ugd says nothing about what the form is. I'm renaming the form classes themselves to UpgradeForm, CodeGeneratorForm, RegexTesterForm and RuleEditorForm. I prefer that to adding comments or aliases in the tests, because the short names confuse the production code just as much.

In this file I replace the type in the Button helper's parameter and in each using statement. I also rename the local ugd to upgrade so the variable matches the class. The other test files get the same treatment: generator, tester and editor. Renaming a form class probably touches its designer partial, any resources tied to it, and every place that opens it. Those still need a look so nothing keeps the old name. Control names like btnUpdate, tbxResult and tbxRegex stay the same, since the tests find them by name or reach them as fields. Resource keys such as Ro.Gq, Nz.Kp and Ro.Ul are out of scope and stay as they are.

No new test is needed. The existing assertions pin down that the renamed form still builds and behaves as before: button enabled with Ro.Gq for a newer version, Nz.Kp when constructed with true, disabled with Ro.Ul for an older version. If the suite compiles and passes unchanged apart from the names, the rename is complete.